Two tests in the cash counter test class each repeat the same five steps to get the advance transfer page ready. They fetch the page, enter the source customer code and blur that field, then enter the destination code and blur its field. Because the sequence is copied, a change to how the page loads customers has to be made in several places, and the copies can drift apart. I want this preparation written once and reused by both tests, so that they read as the behaviour they check. What each test asserts should stay the same.

Right now AdvanceTransferMovesTheAdvanceAndRefusesMore and the looped test further down both open /Sites/Billing/AdvanceTransfer.aspx by hand. They build a values dictionary holding CustomerCodeTextField and post a blur on that field. Then they set TransferToCustomerCodeTextField to the destination code and post a second blur. Only after that do they fill in AmountField and RemarksTextField and post SaveButton. The second test runs the whole sequence inside its foreach over the amounts "100" and "150", so the page is rebuilt for each transfer.

I'll add one private helper next to the other test helpers. It takes the browser and the two customer codes, runs both blur posts, and returns the resulting page together with the values dictionary. The dictionary has to come back too, because the callers keep adding fields to it and reposting it, and a fresh dictionary would lose the posted customer codes. Returning a tuple fits the existing deconstruction style. A helper that also fills in the amount and saves would be too specific. The first test posts 600 and expects a refusal, so the save step belongs in the tests.

There is one ordering difference. The first test currently asserts AdvanceAmountTextField equals 500 after the first blur and before the destination code is entered. With the helper, that assertion runs on the page returned after both blurs. The advance amount should probably still be shown then, since the second blur only loads the destination customer, but I need to confirm the page does not clear or reset that field on the second postback. If it does, the helper can't be used there as is.

No production code changes. The tests are the check. Both must still pass, and the first must still see 500 before it tries the refused 600 transfer. The loop must still get the success script, which contains "अग्रिम रकम रकमान्तर भएको छ", for each amount.